The camera shake effects drift over time. Each per-frame random nudge on X, Y and look-Z is biased in the positive direction, so during a long shake the camera and its look point creep away from where they started instead of jittering in place. The jitter should be centred on zero, with the same magnitude and feel as now, so the view stays put on average.

Each treble updater draws Rand(10), which gives 0 to 9, and applies base minus roll times step. In Ltreble_updater that is 1 - rx*0.2, which ranges from +1.0 to -0.8. Mtreble_updater uses 0.3 - ry*0.06, from +0.3 to -0.24. Streble_updater nudges look.Z by 0.03 - roll*0.006, from +0.03 to -0.024. The base was picked as if the roll ran 0 to 10, so the mean of each offset is positive. Every frame while a treble timer counts down, the bias builds up into a steady slide. For a roll of 0 to 9 the mean is 4.5, so a centred base is 4.5 times the step: 0.9, 0.27 and 0.027. That gives symmetric ranges of ±0.9, ±0.27 and ±0.027.

The other obvious fix, widening the roll to Rand(11), would also centre the offset. But I need to check how Rand treats its bound, and it would change how many distinct values there are, so I'd rather keep the roll and move the base. The step sizes stay as they are, so the shake strength barely changes. Position and look still move together on X and Y, so the view direction holds, and the comments need their ranges updated to match. A test should fix the roll values at 0 and 9, check that the offsets are exact negatives of each other, and check that averaging over all ten rolls gives zero.